The three error-logging calls in this view still pass the affected table names to MelroliaErrorHandling.TryLogException under the old relatedTable argument name. Callers across the project are moving to one consistent set of argument names for this logger. These calls need to use the same name as everyone else so that table names keep landing in the right log field.

In this view, three catch blocks call TryLogException with a category, an operation key and "mo_x8k2", then pass the table they were working on as relatedTable. The three operations are quick-adding an account ("accounts"), loading register lines ("reg_head,reg_line"), and a pin step ("reg_head"). Elsewhere in the codebase the call sites are converging on a shared vocabulary: operationName instead of context, sourceService instead of module or moduleName, entityRef instead of contextKey or recordPrimaryKey, and entityName instead of source, which carried a table name in one caller. A table name here is the same kind of value, so entityName fits. Whether relatedTable still exists as a parameter is something I still need to check. Either way, these call sites should follow the shared names.

I am only renaming the argument. The values and positional arguments stay the same. The rest of each handler also stays as it is, including the version check that drops errors from superseded loads and the toast and status messages. Multiple tables stay one comma-joined string. The project has to compile cleanly, and a test could confirm that a logged load failure records the table string under the entity field.